In the iProperties selection dialog, clicking the CalsaTor documentation link on a machine with no shell or browser to open the page throws an unhandled exception. The dialog should stay open and usable, and the failure should be written to the log.

Today lblCalsaTorLink_Click hands the documentation URL straight to Process.Start with UseShellExecute set, and nothing catches the result. Where no handler is registered for the URL, for example on a locked-down machine or a test host, Process.Start throws a Win32Exception. That exception escapes the click handler and can take the dialog down. Opening the help page is optional, so a failure there should not cost the user their work in the dialog. I'll catch only Win32Exception, because that is how a missing shell association shows up, and I want other errors to stay visible. I'll write the URL and the exception message through Logger, which needs the IPropertyGrid.MISC using. I'm logging instead of showing a MessageBoxAdv so that automated runs don't block on a modal box.

The existing ConfigTests flow should click the link first. Then it should assert that the dialog is still visible and that the log file contains "lblCalsaTorLink_Click", before carrying on with the configuration steps.